The charging enums are named inconsistently across the workflow projects. Each workflow spells the "no hard-coded charging override" default of `HardCodedChargingCode` its own way (`UseAPI`, `NULL`, `False`, `NoHardCodedChargingCode`, `PortalDefault`). Several other members have shouty or unclear names, such as `ForceSuccess`, `ForcePending`, `SubscriptionType.ISAT`, `ChargingAction.NONE`, `ChargingAction.Charging` and `SubscriptionMethod.WAP`.

This makes overrides hard to compare and easy to get wrong. The wanted outcome is one consistent, readable set of enum names that every workflow uses, with no change in charging behaviour.

In this workflow, `ChargeUserToActivateSubscriptionIfChargeNeeded` defaults its `hardCodedChargingCode` to `UseAPI`. It switches on `ForceSuccess`, which returns a fake response with ID "0", and on `ForcePending`, which returns ID "100012". The carrier mapping turns `SubscriptionType.ISAT` into "SI" and XL into "XL", and throws for anything else. `GetRedirectUrl` only builds the short-code redirect when the action is `ChargingAction.Charging`. Meanwhile Plasma, Brasaro, Lorrolia and Cydevo each use a different member as the same "no override" default. That is the inconsistency I want gone.

I'm renaming the enum members themselves and updating every reference to them, rather than adding aliases. Aliases would leave several spellings in circulation. Every override gets `None` as its default, and the switch cases become `Success` and `Pending`. `ISAT` becomes `Indosat`, `NONE` becomes `None`, and `WAP` becomes `Wap`. The `Charging` action is probably the one now called `Subscription`, but I still need to confirm that the redirect branch fires for exactly the same action values as before. Cydevo still uses `ChargingAction.Charge`, so the two must not be conflated. The literal "ISAT" string passed to `GetNewSubscriberSubscriptionType` is data, not the enum, so it stays as it is. Any enum values persisted to the database or parsed from strings also still need a look.

Tests should check that the default resolves to `None` and takes the normal path. `Success` and `Pending` should still return IDs "0" and "100012". `Indosat` should map to "SI", XL to "XL", and an unknown carrier should still throw. The redirect URL should still be built for the subscription action.